When the central server answers with a NAK, the service connects again, but the new connection does not behave properly. Frames that arrive on it can be handled more than once, and frames sent close together can run into each other. After a reconnect, each incoming frame should be processed exactly once, so replies stay in step with the server and card traffic keeps working.

Today ProcessReceived handles a NAK (0xAF) by calling AttemptConnect and then breaking out normally. The receive callback then runs Clear() and BeginReceive(0, 1, LocateHeader) anyway. Reconnecting probably starts its own read on the new socket, so this leaves a second receive chain competing for the same data, and frames get read twice or split between the two chains. The fix is for ProcessReceived to return a bool and give false only on the NAK path. The callback then skips its own Clear and re-arm in that case. The checksum failure path and the normal path return true so they keep re-arming. I prefer this to guarding inside AttemptConnect because only the callback knows it is about to re-arm. A related issue is that the body reads ask for buffer.Length - insertPos bytes, which can pull the start of the next frame into the current one. I limit them to the frame's own size: 4 + contentLength + 1 - insertPos for the first body read, then receiveTotalByteCount - insertPos. The catch around the reconnect also needs a look; clearing lastException there is probably right.

The test should hold the first connection, do the handshake on it, and send a NAK. It should then accept the second connection and do the handshake again. After that it sends an unknown instruction and expects exactly one 0xAF back before the existing card and APDU steps run. The pauses between frames keep them apart on the wire.